The edit-box text control's caret, selection and viewport updates no longer build against the current property API, because their SetValue calls name the argument `updateCookie`. The code should compile again, with caret, selection and viewport behaviour and change notifications unchanged.

Right now the caret update reads the edit box's SelectionStart, turns it into a retained position, and calls Position.SetValue with the named argument `updateCookie: myReadonly`. It returns a CaretMovedEventArgs only when the new position differs from the old one. A named argument binds by parameter name. So if the SetValue overload in use no longer calls its second parameter `updateCookie`, the call fails to compile even though the value is correct. That mismatch is probably the cause. I still need to confirm the exact signature.

I'll pass `myReadonly` by position. This works whatever the parameter is called. Guessing at a new parameter name would break again the next time the name changes. The risk with positional passing is that the second slot could mean something else, or an overload could bind instead. I need to check that the second parameter accepts `myReadonly`'s type and plays the same role. The same change is needed in the viewport and selection updates. A test should pin down that moving the selection start fires the caret-moved change, that an unchanged position returns null, and that read-only behaviour is unchanged.